On form T661_6, the project-cost validity flag for projects 2 through 5 ignores lease costs. A project whose only cost is a lease is treated as having no costs, so a named project with only a lease cost is wrongly flagged, and a lease cost with no project name is not flagged. Project 1 already counts lease costs, and the supplementary project rows should behave the same way. Lease costs should count toward the check on every project row, and editing a lease amount should re-run the check.

Each of T661_6_ValidProjectCost2_Script through the project 5 version reads the salary, material and contract amounts for its project, adds them, and sets nilfields when that sum equals zero. That result is then checked against whether the project name is filled in. The summary says these scripts repeat project 1's check, and the dependency map shows T661_6_LeaseCost1 already refreshes ValidProjectCost1. Projects 2 to 5 fall out of step because lease is missing from their sums. So a project that has only a lease cost counts as empty.

The fix is to read T661_6_LeaseCost<n> in each script and include it in the sum before the zero test. This keeps the existing check and only widens its input. I leave overhead out, because the supplement's comment still says overhead does not count, and changing that would be a separate decision. The script alone is not enough. The dependency lists for T661_6_LeaseCost2 to 5 only refresh the project cost and the lease total, so a lease-only edit would leave a stale flag. Each list needs ValidProjectCost<n> added. The supplement sheet (rows 6 and up) has the same gap in its scripts and its lease dependency entries, so it needs the same change.

Edge cases: the comparison is against exact zero, so a lease amount that cancels out a negative amount still reads as empty. That behaviour does not change. Tests should cover four cases. A titled project with only a lease cost should now give false. A blank title with only a lease cost should now give true. A project whose only cost is overhead keeps its current result. Changing only a lease amount on projects 2–5 should update the flag.